On Mono, the first time the M-N domain points window is opened, its grid comes up with the wrong columns and formatting. The hidden columns show, the header texts and number formats are lost, and the id, N, M, χ layout is missing. Opening the window should always give the configured view, the same as the M-χ points window does.

Today Button_view_mn_Click binds dominio.Tables("M-N") to View_Point_MN.DataGridView_dominio. It then sets column visibility, header texts and DefaultCellStyle.Format, and only calls .Show() at the end. On Mono a grid that is bound before its form is first shown rebuilds its columns when the form appears, so every setting made beforehand is thrown away. The View_Point_MX handler already avoids this by showing the form before it binds. I'll do the same here: call .Show() first inside the With block, then bind and configure, and put a short comment there so nobody moves it back. This also matches the existing handler instead of adding a Mono-specific refresh.

The behaviour when utilizzo_dominio is false stays as it is. A test should click Button_view_mn. It should then assert that the form is visible, that the DataSource is the domain table, that exactly id, N, M and χ are visible in that order, and that N's header reads "N [kN]".